In the script source finder's token loop, the loop variable is named `token1`. The name carries no meaning and reads like a leftover. The loop only walks tokens that have already been filtered down to alarm, alarm-group and operation-log variable tokens. A reader has to work out from the surrounding query what the variable holds. It should have a name that says it is one of the matched tokens. Matching and search behaviour must stay exactly as they are. This goes along with a wider tidy-up of vague local names in the cross-reference code.

Right now the method flattens the tree and takes each node's `Token`. It keeps only `AlarmVariableToken`, `AlarmGroupVariableToken` or `OperationLogVariableToken` and iterates the result as `token1`. Inside the loop, three independent `is` checks pattern-match the variable into a typed local. Each runs its match helper against `_bindingData`, and on success it calls `FindSearchItemsWithScope` with the generic event types that belong to that token kind. The only problem is the name `token1`. The numeric suffix hints that some other token variable exists, but none does here.

I'm renaming it to `matchedToken`, because the collection it comes from is already called `matches`. I'm leaving the pattern variables `alarmVariableToken`, `alarmGroupVariableToken` and `operationLogVariableToken` alone, since their names already say what they hold. I also considered merging the three ifs into a switch on type. I'm not doing that: it would change the method's structure, and the point here is only readability. The existing comments about at most one branch running per token stay accurate either way. The helper name `IsOperationLogTokenTokenMatched` has a repeated "Token", but that helper is probably called from elsewhere too, so renaming it is a separate job.

The variable is local to the foreach, so its declaration and the three references inside the loop are the only places that need updating. Nothing outside the method can see it. Behaviour shouldn't change, so I don't need a new test. The existing search tests for alarm, alarm-group and operation-log tokens should pass unchanged, and a clean build confirms I didn't miss a reference.